In the map editor, an orbit added with no central body shows up as a second top-level body next to the star. After saving the orbits it is lost, and after a restart only the first top-level tree is back. Every top-level body and its orbits should be saved and restored.

Right now the map export builds the orbits block from tvOrbits.TopNode alone. It writes one item naming that node as orbitingBody, with no central body, and then calls AddOrbits to write the parent–child pairs below it. Any other root in tvOrbits.Nodes, such as a planet the user added with "(none)" as its central body, never gets written. On reload it is gone. TopNode is also the first visible node, not really "the root", so it is a fragile choice in any case.

The fix is to loop over tvOrbits.Nodes. For each top-level node I emit the central-less item and then recurse with AddOrbits, so every root is written the same way the single one is today. I'm assuming the loader already rebuilds one top-level node for each item that has no central body; I still need to check that. A test should add a second root with central "(none)", save, restart the form, and assert that the top-level node texts are Sun then Planet1, in that order.